In the alarm editor, the loop that fills the Room box calls each entry `item`. That reads like the ComboBoxItem it builds or one of `room.Items`, when it is really a player. Give it a name that says what it is, without changing behaviour.

The room list comes from `model.HouseholdOfPlayer(alarm.RoomId)?.Rooms()`, or from the first controllable household. Each entry has a `RoomName` and an `Id`, and that `Id` is matched against `alarm.RoomId`, so the entries are players standing for rooms. In the loop they are called `item`, right beside `new ComboBoxItem` and `room.Items`. The selection lambda then uses `i` for the combo items. Three kinds of "item" in two lines is easy to misread. I can't call the variable `room`, because that name already belongs to the ComboBox, so I'm choosing `player`.

This is only a rename. The items' content and tags stay the same. The selection also stays the same: a matching room is chosen, otherwise the first listed room, otherwise nothing when the household has no rooms. No new test is needed. Any existing check on which room gets selected should pass unchanged, and the build confirms the rename is complete.